The carpetBomb method uses opaque local names (znr, xnr, ynr) that say nothing about what they hold, so anyone reading or tuning the bullet spread has to reverse-engineer their meaning. Rename them so each name says what it counts or sets. The bullet pattern and the three-ball limit must stay exactly as they are.

Today carpetBomb walks the listaBile list on the bileCamera component. For each ball it fires two passes of six bullets from that ball's position and rotation. Both passes step the x velocity from -10 in steps of 5. The first pass uses a y velocity of 15 and the second uses -15. The loop stops after the third ball. The comments already describe this, but the locals do not. znr is a count of balls handled so far, and xnr and ynr are the velocity components given to each bullet. I'll rename them to ballsFiredFrom, xSpeed and ySpeed so the code matches the comments and the break condition reads on its own.

This is a pure rename inside one method. There are no new helpers, and the two near-duplicate loops are not restructured, because folding them is a separate change. The literals, increments, reset to -10 and -15 between passes, the `>= 3` break and the `buckshot` field assignment all stay the same. Every use must be renamed, including the reset lines, or the method won't compile. The names are local, so nothing outside the method should need to change. A check should confirm each ball still spawns twelve bullets with the same velocities and that at most three balls fire.